Gradient brushes restored from their serialized form come back wrong. A linear gradient whose start or end point uses fractional relative coordinates, such as 0.5,0.7, gets rebuilt with those values cut down to whole numbers, so it renders as 0,0. The same happens to the origin and centre of radial gradients, which makes most centred or offset gradients collapse or shift. Deserialized brushes should reproduce the exact start, end, origin and centre coordinates that were saved, so gradients look the same after a round trip.

When the converter rebuilds a LinearGradientBrush from its serializable form, it casts StartPoint.X, StartPoint.Y, EndPoint.X and EndPoint.Y to int before constructing the Points. The radial branch does the same to GradientOrigin and Center, while RadiusX and RadiusY are assigned straight through. WPF gradient points default to relative coordinates in the 0 to 1 range, so truncation destroys nearly every useful value. A typical 0,0 to 1,1 diagonal survives by luck, but 0.5,0.5 centres become 0,0. The comments beside the casts describe this truncation, yet I see no reason for it. Point takes doubles, so the casts throw away precision that the serialized values already carry.

The fix is to pass the double values straight into the Point constructors, the way the radii are already handled. I could round instead of truncate, but that is still lossy and wrong for relative coordinates. Absolute-mode brushes with large pixel values also gain from keeping fractions. Values outside 0 to 1 and negative values pass through unchanged, which matches what WPF accepts. I need to update the comments so they no longer say the values are truncated. I should probably also check that the serializing side writes doubles and not ints, so the round trip is lossless at both ends.

A test should serialize a linear brush with StartPoint 0.5,0.7 and a fractional EndPoint, plus a radial brush with Center and GradientOrigin at 0.5,0.5. After deserializing, it should assert exact equality of each coordinate and confirm the radii are still preserved.